The code builds the encryption tool's path with a fully qualified System.IO.Path even though the short name already works in this file. It also declares an exception variable that nothing reads, which draws a compiler warning. This is redundant noise across the project. Tidy it up without changing behaviour.

This file has two methods that start CalratroEnc.exe. Each builds the tool's location by joining Directory.GetCurrentDirectory() with the exe name, and each writes System.IO.Path.Combine out in full. Directory is already used unqualified, so System.IO is probably imported and the short Path.Combine resolves to the same method. The first method's catch binds `ex`, but it only returns false, so the variable is unused and triggers a warning. I'll shorten both Path.Combine calls and drop the variable name from that catch. The exception is still caught and still returns false. The tool is still looked up in the current working directory, not the program folder. That existing comment stays accurate, so I leave the lookup alone.

The same cleanup runs through other files: qualified Path.Combine calls in config defaults and the store handler, Dicom.DicomDateRange, throwaway locals like `ok` and `success`, and redundant null assignments in the worklist iterator. No test should need changes. The existing tests should pass unchanged, and the build should show the unused-variable warning gone.